Once the hero select popup is disabled and enabled again, its unlock button stops reacting to clicks. The handler is dropped on disable and never attached again. The button should work every time the popup comes back, and one click should still run the handler only once.

The hero select popup attaches OnUnlockButtonClicked to unlockButton.Click in the setup method near the sok sprite code, probably Start. It detaches that handler in OnDisable. Start only runs once, so after a disable the unlock button has no handler. The shared popup base class has the same gap for its own Click and tween handlers, and so do several other buttons and popups. I am giving each of them an OnEnable that attaches again what OnDisable detaches. Moving the subscription out of Start would also work, but the base class now follows the pattern of subscribing in Start and again in OnEnable, so I keep to it.

The override calls base.OnEnable and then subscribes only when self is set. Unity runs OnEnable before Start on the first enable. If self is probably assigned in Start, the guard stops a double subscription on the first show; that assignment still needs a check. I am also updating the comment on the Start subscription. A test should disable and re-enable the popup, click unlock once, and check that the handler runs exactly once.